The invoice and ECR forms still reach into old helper locations. They commit pending edits through Developer.EndEditBinding and call other types through namespaces that have since moved. The acquittance form's designer code also still sets up a button separator panel and label. Those members no longer belong to the base input form, so the form no longer builds or lays out cleanly against the current Jalsanex base. The forms need to compile against the reorganised libraries again. They must keep their behaviour: a value still being typed in a focused editor must still count as a change when the form asks HasChanges.

In the acquittance form, HasChanges calls Developer.EndEditBinding on financeAcquittanceBindingSource and then returns lightInvoiceDataSet.HasChanges(). The comment explains why: the value still held in a focused editor has to be pushed into the row first. The helper that does this now lives on Jalsanex.Custom.BindingSourceHelper, and I am pointing every call site at it. The same pattern shows up across the invoice forms, the EDI settings form and the ECR form. Some of those use the short Developer name, others the full Jalsanex.Util.Developer. I am writing the new call fully qualified rather than adding using directives. That keeps each edit to one line and avoids clashes with whatever the files already import.

The rest of the acquittance designer code refers to ButtonSeparatorPanel and ButtonSeparatorLabel. It calls SuspendLayout and ResumeLayout on the panel, sets both sizes to 407 by 1, and gives the panel a child index in MainPanel. Those members appear to be gone from the inherited base form, so every one of those references has to go. What stays untouched is FunctionPanel, DataPanel, ButtonsPanel, FunctionSeparatorPanel, the MainPanel size of 407 by 110 and the remaining SetChildIndex calls. I considered re-adding the separator locally instead. I rejected that because the form then no longer matches its siblings, and it could end up duplicating a control the base may add differently.

Other files need matching edits for the same reorganisation. The simplified invoice dialog casts to Jalsanex.Base.InputBase to reach its panels, which can become plain this-access. The ECR form's ChangeLog call moves to RalbeRio.Data.UI.ChangeLog. PaymentBrowserHandler becomes QuaraTor.Firm.PaymentBrowserHandler, and LanguagesFormHandler moves under RalbeRio.Standard.UI. Any other designer files that still mention the button separator members probably need the same cleanup. A search for them across the project is still needed.

A test should open the acquittance form, type into a bound field without leaving it, and check that HasChanges returns true. It should also confirm that the form lays out with the function panel and data panel positioned as before. A designer reload is also worth checking, so the designer does not regenerate the separator references.